The local array that collects the title items while the title bar is being built is named `array`, which says nothing about what it holds. It should get a name that reads as the item list it becomes, so the setup loop is easier to follow.

Right now the block gathers the titles into `titleArr` and allocates a `TitleItem` array of `itemNum` slots. It puts `item1` in slot 0 with "TLE00000" and fills the other slots from `tempGo`, spaced 270 units apart along x. Then it assigns the array to `m_ItemList`. The only problem is readability. The generic name `array` sits next to `titleArr` and `m_ItemList`, so it is hard to see that this local is the new item list that replaces the field.

I'm renaming it to `itemList` so it matches `m_ItemList`, the field it ends up in. This is a pure rename inside one method, so behavior stays the same. That includes the existing quirks: reused objects past `itemNum` are left undestroyed, and slot 0 is assumed to exist. I'm not changing any of that here. No other file refers to this local, so nothing else has to move with it. A test can't tell the difference, so it is enough that the code still compiles and the title items still come out in the same order and positions.